Density reads and writes for positions just outside the low corner of the loaded terrain grid land in the wrong place. A point one unit below the world start position in x or z is treated as belonging to the first chunk. Reading there should return the normally generated density, and writing there should do nothing. Setting density at a y outside the chunk height should also be ignored. Separately, looking up a chunk before any chunks exist should not raise an error, for example when the terraform tool is clicked on the ground.

All three lookups (the density getter, the density setter, and the method that returns a chunk for a position) work the same way. They round x and z relative to `worldStartPosition`, divide by `chunkSize` using integer division, and check the resulting indices against `0` and `viewDist`. C# integer division truncates toward zero, so any corrected coordinate from -1 down to -(chunkSize-1) gives index 0. That passes the `>= 0` check, and the code then indexes `worldChunks[0, …]` with a local coordinate from `% chunkSize`, which is negative for negative input. The `Mathf.RoundToInt` around an already-truncated int does nothing. The outcome is that out-of-grid positions next to the low corner are treated as inside: reads go to the wrong cell or fail, and writes modify the first chunk.

My fix is to compute the index with a floor: divide by `chunkSize` as a float and use `Mathf.FloorToInt`. Then -1 maps to chunk -1, the existing bounds check rejects it, and the getter falls through to its out-of-grid path. A negative multiple of `chunkSize` also floors to a negative index, so it is rejected too. I could have added explicit `xCorr < 0` checks or written integer floor division by hand. Using floor keeps the existing bounds test meaningful and keeps the three sites alike. The float is exact for the coordinate ranges involved. Since an accepted index is now never negative, the `%` local coordinate is never negative either.

The setter also lacks the `y >= 0 && y < chunkHeight` guard that the getter has. A write at `chunkHeight` would reach the chunk with an out-of-range y, so I am adding the same condition. The chunk lookup gets a `worldChunks != null` guard. With the terraform tool active before any chunks are generated, that lookup probably runs against a null array and throws. It should instead fall through to whatever it returns for an unloaded position. The density getter and setter still index `worldChunks` without a null check, so whether they can run before generation still needs a look.

The tests should pin down four things. A set then get at exactly `worldStartPosition` round-trips. A read at x one below it does not return the value just written. A write diagonally outside the corner leaves that position unchanged. A write at `chunkHeight` is harmless. A second test should click the terraform tool on the ground while no dynamic chunks exist and assert that no engine errors are logged.